The plugin still refers to the integration platform's libraries under the old IXLAVO namespaces. The referenced assemblies now expose the same types under IR namespaces, so the plugin no longer compiles against them. The plugin should build and behave as before against the renamed libraries.

This file's using block pulls in six IXLAVO namespaces: Integriti.DbObjects, Integriti.Integration.Interface.InterfaceTypes, Integration.Util, Integriti.Common, Util and Logging. The libraries now live under IR, so these directives no longer resolve. I replace each IXLAVO prefix with IR. InterfaceTypes needs separate handling. One sibling file already imports it with `using static`, and that suggests it is a type rather than a namespace. Here I import it the same way, so code keeps reaching its nested members without qualifying them.

The same rename has to go through every other file in the plugin. That covers using directives and also fully qualified references such as IXLAVO.Logging.LogLevel.Debug in logger calls. If any of these is missed, the build breaks. I'll run a project-wide search for "IXLAVO" to confirm none are left. A clean build against the IR assemblies is the real test. A smoke check that logging and heartbeat processing still run would confirm that the unqualified names resolve to the expected types.